Administration > Repair DordaFen is supposed to rebuild the report title rows so that each branch has exactly one. Today the rebuild loop adds one row more than there are branches, so the table ends up with an extra heading row. The repair should leave each branch with one report title row, and the test should check for exactly that.

The repair reloads ReportTittle and sets B to the branch grid's RowCount plus one. It then loops xx from 1 to Val(B). Each pass calls AddNew on the heading binding source and copies the current branch's BranchName into RptBranch. Because the bound is inclusive, the loop makes RowCount + 1 rows, one more than the branches. For example, 3 branches give B = 4 and four rows. The lightest fix is to stop the loop at Val(B) - 1, which leaves B and its meaning as is, and to update the comment next to it. Dropping the +1 from B would also work, but it changes what B means. The grid's RowCount may include a new-row placeholder, so that still needs a look.

The current test checks that no branch lacks a title row, and that passes even with a duplicate or stray row. I want it to count the ReportTittle rows for each branch and fail when any count is not 1. The test keeps the check that the other branch still has rows. The header comment should say "one report title row" per branch.